The example program defines every kind of salary rule, but it never runs any of them. That leaves nothing to show how a rule behaves on real data or whether the stored definitions work. I want the example to also load a small set of salary data for March 2026: three employees of two types, plus the degrees they hold. It should run each rule type the way the host does and print the employee rows after each run. It should also show two cases: a month in which no version of a rule exists, and a rule that has no execute purview.

While doing this, any definitions that cannot actually be executed must be fixed.

Today `RuleDefinitionJob` builds an agent rule 月末计算 with a formula child and a line child, plus a code rule, a query rule and an ext-property rule. It saves and reloads them, and that is all. Several of these definitions are only safe because nothing executes them. The line rule's items are the formula rule and `proxy` itself, and `proxy` is the agent that owns the line. That is a self-reference, which at run time would at best do nothing useful and probably recurse. The ext table 学历 is registered with key field `degree_level` and filtered on `degree_level>0`. The real `EmpDegree` table I want to create has `edu_degree_level` and `edu_degree_pay`, so the key and the filter must use the `edu_` names. Only then do they stay distinct from the employee fields `degree_level` and `degree_pay` that the rule writes.

I'll create the 个人所得税 code rule up front as `taxRule` and put it in the line in place of `proxy`. The later `CodeRule` setup then reuses `taxRule` rather than making a second rule of the same name. The actual tax logic is a user code class, `Salary.CodeRule.Tax`. It introduces a `Salary.CodeRule` namespace, and inside `Salary.Example` a bare `CodeRule` would now bind to that namespace instead of the class. So I have to spell out `Salary.Rule.Code.CodeRule` here, and also in the tests that use the bare name.

For execution I'll add a `Run` helper that mirrors the host. It looks the rule up by name and grants execute purview to scope 1 in `RulePurview`. It then calls `RuleExecutor` with the month and `Host.Runtime(context, 2)`, and returns the row count. I considered calling each rule's own execute path directly, but that would bypass the purview check and the version selection by month, and those are exactly what I want the example to exercise. Granting purview inside `Run` keeps each call self-contained. It does mean repeated runs insert purview rows again, which is probably harmless for an example. `InsertEmployees` fills `EmployeeFix` and `EmployeeUnFix` with dates from 2026-01-01 to 9999-12-31, so March 2026 falls inside them. It also creates and fills `EmpDegree`. `Employees` prints the computed columns after each run so the effect of each rule is visible.

The parameter rule and the complex rule need a standard table, so `DefineTableRules` builds one. It has a `岗位级别` division with integer scales 1 and 2 and one decimal value 基本工资, and an instance with 5000 and 4000. `基本工资标准` maps `post_level` to `base_pay`. `应发工资` joins the table as `std` on `std.div_1=post_level` and sums `post_pay+base_pay+degree_pay+std.val_1/10` into `gross_pay`, restricted to `etype_id=1`. With that restriction, employee 3 (type 2) should be left out. The query rule's loader also needs a look. It currently builds its time and version filters against `ParamRule` rather than `QueryRule`, and a query run would pick versions from the wrong table, so that has to be fixed along with this.

There are two edge cases. First, running 岗位工资 for December 2025 should find no applicable version and report its row count. Second, running 个人所得税 through `RuleExecutor` without a purview grant should fail. The example prints `e.InnerException.Message`, so it relies on the executor wrapping the purview error. If the executor throws without an inner exception, that line will itself throw, so I need to check how the failure is surfaced.

A test should pin down the row counts and resulting columns for each run in order: 月末计算, 学历津贴, 基本工资标准, 应发工资 and 调整基本工资. That run list includes 调整基本工资, which I still need to confirm is defined before this runs. The test should also pin down the maximum degree chosen for employee 1, employee 3 being skipped by the complex rule, tax computed from `gross_pay` above 5000 at 0.03, the zero-row December run, and the purview failure message.